There are three small problems in the device info form. First, the "create action" button is enabled or disabled using different limits depending on the code path, so its state can disagree with the device's real action capacity. Second, serial port errors show a meaningless object description where the actual error kind should be. Third, uploaded snapshots are named by short time only, so a second upload within the same minute overwrites the first. All three should behave consistently and usefully.

UpdateActionButtonStates works out isFull by comparing the scenario's action count against DeviceSettings.DeviceImageCount. The other refresh path sets buttonCreateAction.Enabled from actions.Length < DeviceSettings.DeviceActionCount, and a comment there already points out the mismatch. Images and actions are different things, so the correct cap for creating an action is DeviceActionCount. I'm making UpdateActionButtonStates use that too and rewording the comment so it states the two paths agree. Both checks are still on the same boundary: full means the count reaches DeviceActionCount. Any other place that caps actions by the image count probably needs checking as well.

In Port_ErrorReceived, calling e.ToString() on SerialErrorReceivedEventArgs prints the type name, not the error. The comment already says the useful information is in the SerialError enumeration, so I'm showing e.EventType.ToString() in the dialog instead.

The snapshot is written with DateTime.Now.ToShortTimeString(), with ':' and '.' replaced. That has minute resolution and no date, and its format depends on the culture. Two uploads in the same minute collide, and uploads at the same time on different days collide too. Tacking on a counter or checking whether the file exists would also prevent overwrites, but a fixed "yyyy-MM-dd-HH-mm-ss" timestamp is simpler, sorts correctly, and does not depend on culture. Two uploads within the same second can still collide, and I accept that. A test should check that create is disabled exactly when the count equals DeviceActionCount, and that the filename has second resolution.